The player keeps no memory of what was watched. Every channel has to be found again in the playlist tree, and a movie or series episode starts from the beginning each time it is reopened, even after closing the app. A stream that never opens leaves the player waiting with no feedback at all. I want a list of recently played channels, newest first and capped at the configured limit, that plays an entry on double-click. Movies and series should resume where they were left, while live channels start live. A stream that does not open within the configured timeout should stop with a status message, and a timeout of 0 should mean no timeout.

Right now `Play` only sets `Player.Source` and calls `Play()`. `TreeChannels_MouseDoubleClick` passes the channel's Url, and `Stop_Click` just stops the player. Nothing records which channel is playing or how far into it we got. Nothing watches whether the media ever opens. The settings already carry a recent-channels store, a limit and a dead-stream timeout, and they are saved through `GlobalState.SaveSettings`, so the missing work is in the window and in one service method.

I'll keep the store logic in the service as `AddRecentChannel`, so it can be tested without a window. If an older entry has the same Url, the method removes it and carries its `LastPosition` onto the new entry. It then inserts the new entry at index 0, trims the store to the limit, and returns the entry now first. `Play` gets an optional recent entry. The tree double-click builds one from the channel's name, Url, TvgId, type and the shown playlist. A new `ListRecent` double-click replays a stored entry. Recordings keep calling `Play` with no entry, so `_playing` stays null for them. The list has to exist in the XAML with that double-click handler, and `Player_MediaOpened` has to be wired on the media element, so the XAML still needs a look.

Position is the delicate part. Before `MediaOpened` arrives, `Player.Position` is meaningless, and saving it would wipe a good resume point with zero. So I track `_opened` and only keep the position once it is true. A settings reload on the timer tick replaces the settings object, which would leave `_playing` pointing at a stale entry. For that reason, keeping the position looks the entry up again by Url in the current store rather than writing to `_playing` directly. Only non-Live entries get a position, and resuming in `MediaOpened` likewise skips Live.

The order inside `Play` matters. It keeps the previous item's position first and only then adds the new entry. If the user reopens the same movie, the old entry's freshly saved position is then carried onto the replacement. Keeping the position also has to happen when Stop is clicked and when the window is closing. `ShowRecent` has to run at startup and after a reload, not only after a play, so the list reflects edits made from another machine sharing the settings file.

For the timeout I use a separate `DispatcherTimer` rather than folding it into the existing 10-second `_timer`. That one is tied to settings reloads and recordings and has the wrong granularity. `Play` stops the timer, sets its interval from `Settings.DeadStreamTimeout`, and starts it only when the value is greater than 0. `MediaOpened` stops it. If it fires, the tick stops the player, clears `_playing` so no bogus position is kept, and puts a message naming the timeout in `TxtStatus`. Stop also stops the timer, so a later tick does not report a stream the user already closed.

A test should pin down the service behaviour, since that is where the ordering rules live. I'll add three entries with a limit of 3, give the middle one a position, and replay it. The test should then check three things. The replayed entry moves to the front with the others in order. The returned object is the same one as `store[0]`. The position carries over. Adding a fourth entry should then drop the oldest one and keep exactly the limit.